The tunnel service's pipe server and the client that talks to it each spell out the pipe name "GarsatorTunnel" as their own literal. If one side is renamed and the other is not, the client stops finding the service and says there is none. Both sides should use one shared definition of the name.

Right now PipeServer passes the literal "GarsatorTunnel" to NamedPipeServerStreamAcl.Create. TunnelPipeClient.ConnectAsync builds its NamedPipeClientStream with its own copy of the same literal. Nothing ties the two together. A typo or a rename on one side would not cause a build error. It would only show up at run time: ConnectAsync would time out and return null, and the caller takes that as "no service". That is hard to trace back to a name mismatch. Since the client already depends on shared protocol code, the natural home for the name is a constant on PipeProtocol, PipeProtocol.PipeName, that both sides read. I don't want a second constant in each project.

The pipe's ACL, direction, async options and instance limit stay as they are. Only the name source moves, and its value stays "GarsatorTunnel", so existing clients keep working. Other places that may hard-code the name, such as scripts or tests, still need a look. A test should check that the server creates its pipe under PipeProtocol.PipeName and that a client using ConnectAsync reaches it.